The test helper can only launch tools as mono running an executable. The CertificateUtility tests need to run the utility the way the installer does, each run with its own Mono machine certificate store and SSL binding table, so they must start a different command with individually quoted arguments and the same timeout and output capture.

Today Run.Start builds a command line by quoting Exe(exe) and then each argument, and always passes it to ProcessStartInfo with "mono" as the file. The working directory and environment are applied. Output and stderr are captured, and the process is killed with a TimeoutException if it does not exit within 120000 ms. The certificate tests need to wrap mono in unshare -m and sh -c so they can bind-mount a private folder over /etc/mono/certstore before exec'ing mono. Start cannot express that because the program name is fixed.

I am pulling the body out into a general Launch(file, workDir, env, args) that quotes every argument in the same way. Start then becomes a thin call: Launch("mono", ...) with Exe(exe) put in front of the args, so existing callers behave as before. I am not adding a separate mono-specific wrapper parameter, because a general launcher keeps the sh/unshare details in the test that needs them. The timeout exception should now name the file that was launched. The tests should pin down exit codes and per-run isolation of the store and the bindings file.